The project does not build because the outpatient order view model, MenZhenYiZhuControlNewViewModel, contains several methods that refer to types and members the project does not define. These include MzPatientRec, YaoPinZdjsControl, YaoPinZdjs, itemList, MzYzCostRecViewList and ValidateUtil. Nothing calls these methods: the antibiotic-level request (validateKfLevel) and the small list helpers that look up records by YzCode or count prescription entries. I want the class to compile again without losing that code, so it stays available if the missing pieces are brought in later. Everything else in the class should behave as it does now.

The class is a partial ListViewModel<object>. Near its top is validateKfLevel. It builds a YaoPinZdjsControl from an MzPatientRec and the current MzYzRecViewModel, then shows a popup. Further down are several helpers: getRemoveArrayByYzCode, getRemoveArrayByYaofangTemplate, getMzYzCostRecViewByYzCode, getMzYzRecViewModelFyzCode and getKaiFangCount. All of the helpers read from itemList or MzYzCostRecViewList. None of those types or fields exist anywhere in the project, so each of these members is a compile error. I will search for callers before I touch anything. If nothing references them, disabling them changes no runtime behaviour.

I see three fixes. The first is to add the missing types and fields. That would mean inventing a patient record, a popup control and two collections whose real shape I don't know, and a wrong guess would be worse than no code. The second is to delete the methods outright, which throws away logic someone may want later. The third is to wrap each method in its own #if false block with a short comment saying why: nothing calls it, and the names it needs are missing. That keeps the source readable and searchable, and the compiler skips it. I choose the third. I put one block per method so that each can be re-enabled on its own. The method between them that moves items with a matching FyzCode over to yzModel's YzCode stays compiled as it is. Its body probably still needs a quick check that it uses only names that exist.

One detail is the XML summaries. For getRemoveArrayByYzCode and getMzYzRecViewModelFyzCode, the summary sits just before the #if false. With the method gone, the summary would probably attach to nothing and raise a misplaced-comment warning. I will keep an eye on that in the build output rather than move the comments around now.

Other files change at the same time, but this file does not depend on them. The check here is that the project compiles cleanly. A text search should then confirm that no remaining code refers to any of the disabled method names. The outpatient order screen should still load and edit orders as before.